Loading the inbox crashes if the inbox data list holds any entry that is not a dictionary. The sort that orders entries by timestamp throws on such an entry, even though the processing loop after it already skips non-dictionary entries. The inbox should load anyway, sorting the odd entries out of the way instead of aborting startup.

Right now sortOldestTransactionFirst hard-casts both arguments to Dictionary<string, System.Object>. A single stray element of another type in m_inboxData therefore raises an invalid-cast exception during dataList.Sort. That happens before the loop that is meant to skip such entries ever runs. The comment above the sort call even describes the problem. The comparer is the only place that cannot cope with foreign entries, so that is the spot to fix. I won't pre-filter the list in the caller.

I'll switch to `as` casts. When either side is null, I return a consistent ordering: non-dictionaries compare equal to each other and sort ahead of dictionaries. The expression (A null ? 0 : 1) − (B null ? 0 : 1) gives −1, 0 or 1. That keeps the comparison antisymmetric and transitive, which List.Sort needs. Throwing or returning an arbitrary value would not. A null element is handled the same way as a wrong-typed one. Dictionaries still go to getPossibleInt on "stamp" unchanged. The caller's comment needs updating to describe the new ordering. A test should sort a mixed list and check three things: no exception, the foreign entries come first, and the dictionaries are still ordered oldest first.